Several test classes each carry their own copy of a "restart the game" helper, and they disagree. The shop tests' version only points the data path at a copy of the save, without starting the game again, and other files such as the device's notifications are lost. Restarts should behave like a real new run, from one shared place. Also, the news check breaks if "news=" is not the first line of the server info.

The shop tests' ReadSaveFile copies only the save file into a fresh temp folder and repoints EngineHost.PersistentDataPath. It never calls ResetAll or reloads the frontend scene, so PersistentDataManager.GetData() may still hand back the in-memory data rather than what a new run would read from disk. The frontend, quest and save tests each have a near-identical Restart that does reset and reload, but they also copy only the save file, so anything else kept in the data folder, such as the notifications the device holds, disappears across the restart. I am moving this into Play as one Restart that copies every file in the folder and goes through the same launch path as Start. Start keeps its own setup: the cloud directory and the purchase reset. ReadSaveFile then just calls it, and System.IO is no longer needed in this file.

The news assertion takes the first line of ReadServerInfo and strips a "news=" prefix, which depends on that key coming first. Splitting on "news=" and taking the rest of that line works wherever the key sits. The tests should check that the save read back after a restart matches what was saved, and that the displayed news text matches the server's value.